In the batch floor command, some local variables have misleading or misspelled names. `widow` holds the level selection dialog, and `proupFace` holds the face found in the -Z direction. Readers have to stop and work out what these are. The names should describe their contents, with no change in behaviour.

The first name is `widow`, a `LevelView` built from the view model and shown with `ShowDialog` before `IsConfirm` is checked. It is a misspelling of "window". The second is `proupFace`, whose meaning is unclear. It holds the face that `GeometryUtils.GetFace` returns for `-XYZ.BasisZ`, and its edges are filtered down to `Line` instances to form `cutChipLines`. I'll rename them to `levelView` and `bottomFace`, which say what each one is. The same pass cleans up cryptic locals in a sibling file, such as `osender`, `ebo`, `nStru` and `ro`.

Both variables are method locals, so the rename stays inside each method. No callers or serialized names are involved. I still need to check that no other local in those scopes already uses `levelView` or `bottomFace`, because that would cause a compile clash. The logic does not change, so no new test is needed. A build and the existing run of the command should be enough to confirm the behaviour is the same.